Tapping a player in the invite list opened from an empty seat does nothing. The touch never reaches the list, so no player can be picked or invited. Players in the lobby should be selectable from an empty seat, invitable, and shown the invitation.

FriendViewItem.OnTouch passes the touch to _eventTarget through ExecuteEvents.Execute<IReuseableListViewEvent>. The only note about that field says no shown code assigns it. So the target is null, and the list never gets OnItemTouched for the row. My fix is to resolve the target on first touch from the nearest IReuseableListViewEvent in the row's parents and keep it for later touches. The alternative is to make the list view set the field on each row it creates. The lookup is more local and also covers rows that are recycled or created elsewhere. One edge case: if no parent has the interface, the lookup still fails, and I should look at how that should behave.

The table test should cover the whole flow. A taps an empty seat and waits for FriendItem0 to show "Binh". A picks it, and the invite button reads "Mời (1/9)". A sends, and the invite layer closes. B sees "đã mời bạn". B declines with ButtonNo and then joins by room search as before.